Two paths in the address book have no tests, and a regression in either would go unnoticed. First, the birthday reminder (for example "Anna hat morgen Geburtstag!") is only checked when the program starts. Opening the same file again from the "Öffnen" menu item should show the reminder too. Second, closing the program through the quick access "Schließen" button and answering "Yes" should save the open address file and then end the program with exit code 0. Both should be covered by automated tests so they keep working.

The reminder test in ViewTests works like this. It creates a file, saves it through Ui.Datei and RibbonButton30, disposes the form and reopens it with Ui.Öffnen. It then asserts that the reminder dialog appears, which covers only the startup path. The file name from NeueDatei() is passed straight into Ui.Datei, so nothing is kept for reuse. I will hold it in a local, clear Ui.Dialoge after the startup assertion, answer the file dialog with the same file and click ÖffnenToolStripMenuItem. Then I assert the reminder text again. Clearing the dialogs first matters: without it, the second assertion would pass on the dialog left over from startup.

Exiting with "Yes" is harder. That branch saves and then calls End, which kills the whole process. Inside the test host it would take the test runner down with it. So this test runs the built Adressbuch5.exe under mono as a child process. The working directory is resolved relative to the test's base directory, pointing at the net48 Debug output, and that relative path probably needs a check on every build setup. The child runs on its own virtual display through xvfb-run -a and is wrapped in timeout 60, so a hung dialog fails the test instead of blocking it forever.

The program must open a known file without any prompts. To do that I point HOME at a fresh temp directory and write a Mono registry values.xml under .mono/registry/CurrentUser/software/mellezo/adressbuch. Its Dateiname entry is the absolute path of a small file holding a header and one row for Anna. This probably matches how the program reads its registry value, but it still needs a look.

xdotool waits with --sync until a window named like "Schlie" is visible. It then sleeps 2 seconds so the ribbon can settle and clicks that window. Next it waits for a window named exactly "Yes" and clicks it, and the shell waits for the program's PID.

The assertions are that the exit code is 0, so timeout did not fire and the run ended normally, and that the file now contains "Anna;Weg 1;;;;;;;;;". That row shows the save really ran and wrote every column, not only the original two.